The TBL_ANJIAN_LIAN data table keeps its four row-event delegates in private fields named bk, bl, bm and bn. The names say nothing about which of the changing, changed, deleting or deleted events each one backs. Anyone reading or debugging the row-event code has to trace the event accessors to find out which field is raised from which override, and a mix-up could go unnoticed. The private fields should have names that state their event, so the code reads plainly. Behaviour must stay exactly the same for subscribers of the four public events.

Right now the table class declares four private TBL_ANJIAN_LIANRowChangeEventHandler fields, bk, bl, bm and bn. The public events TBL_ANJIAN_LIANRowChanging, RowChanged, RowDeleting and RowDeleted add to and remove from bk, bl, bm and bn respectively. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call base, null-check their field and invoke it with a new TBL_ANJIAN_LIANRowChangeEvent built from e.Row and e.Action. The wiring is correct, but the order of declaration (changing, changed, deleting, deleted) doesn't match the order the overrides appear in. So mapping bl to OnRowChanged means reading two places. Why the fields ended up with these letters is unclear.

I'll rename them to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll keep them as explicit backing fields behind the custom add/remove accessors. I could collapse each into a field-like event, but that would change how the accessors are declared, and the MethodImpl Synchronized attributes on them should stay as they are. A pure rename is the smallest step that fixes readability. The field declarations, the eight accessor bodies and the four raise sites must all change together. Otherwise the build breaks, or, worse, an event gets wired to the wrong field. I'll check each pairing: changing with OnRowChanging, changed with OnRowChanged, deleting with OnRowDeleting, deleted with OnRowDeleted. Anything else that touches these private fields by name, including reflection, probably doesn't exist, but it still needs a look.

A test should subscribe to each of the four public events separately and trigger an add, a modify and a delete on a row. It should assert that only the matching handler fires, with the right row and action. It should also confirm that unsubscribing stops delivery and that raising with no subscribers doesn't throw.